The UI framework ignores any control bars listed in the configuration. Nothing creates them at start, and `ControlBarFrameDictionary` stays empty. A program should be able to declare its control bars (name, control type, caption, dock) in config. When the framework starts, each control should be created, sited and initialized under its name, and its frame should be reachable by that name. Looking up an unknown name should give null rather than throw.

At present `Framework` reads only the "Syritia.UIFramework" section, and `ControlBarFrameDictionary` is a plain `Dictionary<string, IControlBarFrame2>` that nobody fills. A configured control bar never appears, and indexing a missing key throws. I'll register a second component configuration section for control bars, with one item per bar carrying `SystemName`, `Type`, `Caption` and `DefaultDockStyle`. The bars get built once the component framework raises `StartupCompleted`, not inside `Initialize`. At that point every component and service is up, so a control's site can serve them. The dictionary needs its own type whose indexer returns null for unknown names. Changing `Editors` into a public list at the same time keeps the frame bookkeeping in one place, but the existing `IUIFramework.Editors` enumeration still has to return a snapshot.

The test should pin down the whole path through the console framework. That means building a config with one `TestBar` entry pointing at a test control, running `Init`, fetching the frame by name, and checking three things. First, the control was initialized under its name with a site, recorded as "TestBar/True". Second, the frame reports "TestBar" as its `SystemName`. Third, an unconfigured name such as "SearchResults" gives null.